Analysis reports label their cells with an inconsistent mix of styles. Titles use one style, row labels another, column labels in some reports a third, and plain cells are called "regular" in one place and "default" in another, although they mean the same things. The regression report uses the title and sub-title styles throughout. I want every analysis, regression included, to describe its report with one small, consistent vocabulary: a top heading level, a second heading level and a normal style. That way reports render uniformly and new analyses have an obvious style to pick.

The regression report builder assembles a list of ReportRow objects through MakeReportRow. Every label cell is a StaticTextCell with an explicit ReportCellStyle. The report name at the top, both in the normal path and in the short path that only shows a message, uses ReportCellStyle.Header. Everything that acts as a label uses ReportCellStyle.SubHeader. That covers the dependent description row, the left-hand captions ("Estimation sample range", "Observations", "R2", "Durbin-Watson", "Schwarz" and the rest), the column captions above the coefficient table, the per-coefficient row labels, the "Legend" caption, and the legend entries in both the intercept and no-intercept branches. Value cells carry no explicit style.

The problem is not in this file's logic. It lies in the style vocabulary. Across the analyses, Header, SubHeader, ColumnHeader, Regular and Default overlap. The Arima roots table uses ColumnHeader for what is really the same role as SubHeader here. VectorAutoregression uses Regular for value cells, and Arima pads rows with Default. I am collapsing these into Heading1, Heading2 and Normal, the way a word processor names its levels. Header becomes Heading1, and both SubHeader and ColumnHeader become Heading2, so a label is a label whether it sits in a row or a column. Regular and Default both become Normal. ValueHighlight and ValueMarked keep their names.

I could keep the old names as obsolete aliases so this file would not need touching. I prefer a clean rename across every caller. Aliases would leave two spellings for the same thing, and the whole point is one vocabulary. The compiler then finds every use I miss. In this file the edit is mechanical: Header goes to Heading1 in the two title rows, and every SubHeader goes to Heading2. I should not change text, alignment, SpanSubsequentCells or the formats such as "0.00000" and "#". The order of rows has to stay as it is, because the comment notes that the legend labels must line up with the order of betas and standardErrors and become the covariance matrix labels.

Edge cases are few. The optional "Standard error of forecasts" row is only added when standardErrorOfForecasts is not NaN, and the style change inside it does not affect that condition. The noIntercept captions ("R2 (no intercept)" and "Adjusted R2 (no intercept)") keep their text. Both legend loops, one indexing Independents[i] and the other Independents[i - 1], change only their label style. The empty leading StaticTextCell.Empty in the coefficient header row stays as it is.

Other places need attention. Whatever maps ReportCellStyle to fonts or formatting in the renderers and exporters must be updated for the new members, and it probably held separate cases for ColumnHeader and SubHeader that now merge. If styles are ever stored by name or by numeric value, for example in saved reports or snapshots, I still need to check whether older data depends on the removed names. The Histogram report and the other analyses change in the same pass. The Histogram change also switches SeriesCalendarFrequency.Unknown to None in its meta attributes, which belongs to the same cleanup and is outside this file.

A test should build a regression report for a small input and pin down the styles. The first row is Heading1 with the report name. The dependent description row and every caption cell in the statistics block, the coefficient header and the legend are Heading2. Value cells are unchanged. A second case should cover the message-only path, where the title is Heading1 followed by the plain message. Intercept and no-intercept inputs should both be exercised so both legend branches are checked, and the row counts and captions should match what the report produced before, so the rename is shown to change styles only.